In LevelSelection, the setup loops cast every element of FirstLevels and SecondLevels to LevelPhoto before wiring up its button. This is noise. The code should read cleanly with plain element access, and how the level cards are numbered and hooked up must not change.

At startup, after SetLevels, two loops walk FirstLevels and SecondLevels. For each card the code sets LP.Num to the index, fetches its SimpleButton, and makes the button pass the card itself as its Data. Each loop starts with an explicit (LevelPhoto) cast on the array element. If those arrays are declared as LevelPhoto[], which the cast-free assignment needs in order to compile, the cast is an identity conversion and only adds clutter. I should confirm the field declarations before relying on that.

My fix is to drop the cast in both loops and leave everything else alone: the loop bounds, the Num assignment and the button wiring stay the same. Nothing else in the file should need to change. There is no runtime behaviour to test beyond the scene still compiling and both sets of level buttons still selecting the right card by index.